A tenant set up from the tenant schema alone has no currency, so anything that reads the tenant's currency fails unless someone patches it in first. Posting documents, putting a receipt in the till and the PPS work-step dialog all hit this. The tests cover it up by inserting a euro row and forcing the logged-in tenant's private currency field through reflection, then resetting it afterwards. A new user's tenant should come with the euro as its currency from the start. The tests should run against exactly that, with no workaround.

Today the document-posting tests depend on a private helper, MandantWährung, which writes the non-public währungID field of User.Current.Mandant by reflection. The Rechnung helper deletes everything from waehrung, inserts a row with WaehrungID 1 ('EUR', rate 1) and points the tenant at it. Each test then wraps its work in try/finally so it can set the field back to 0. The test that builds documents through BelegErzeugen and BelegeSuchPanel does the same thing inline. The helper's summary gives the reason: the currency is read at login, and the test tenant has none.

That is the real problem. It is not a test problem but a gap in what a tenant ships with. A user who creates a tenant from the schema gets no currency row and no tenant currency, and every path that needs one breaks. The tests hide this by faking the state after login. The faking is also fragile. It reaches into a private field by name, it has to be undone in a finally block or it leaks into other tests, and it runs DELETE FROM waehrung, which wipes whatever currency data the tenant has. The PPS tests do the same with INSERT IGNORE and the same reflection trick around TechArbeitsgangAddDlg.

One option is to keep a shared helper and just centralise the reflection. That would leave new users with a broken tenant, and the tests would keep proving a state no real tenant has. I would rather the tenant data ship the euro under ID 1 as the tenant's currency, so it is set when the user logs in. The tests can then drop the waehrung inserts, the reflection and every try/finally that existed only to restore the field. The test bodies stay the same but lose one indentation level. The Rechnung fixture keeps inserting einkaufbeleg rows with WaehrungID 1, and the BelegErzeugen test keeps its UPDATE einkaufbeleg SET WaehrungID=1, because that step stands in for the sales and purchase windows that would normally give a document its currency. Both now rely on ID 1 being the shipped euro, which I should confirm in the schema data.

There are edge cases in the tests themselves. Once the tenant ships rows, any test that empties a table wholesale destroys shipped data that other code expects. The tax-key tests that run DELETE FROM steuerschluessel should spare the row with ID 0, and should look up their own key by Nummer rather than assuming it is the only row. The category renumbering test should only clear the roots it works on and then compute the expected right bound from the actual row count. The HR template helper no longer has to create the template and closing rows. It only applies the defaults the tests want, which is why it stops being internal.

Beyond the currency, the same idea covers the employee and temporary-worker templates (PersID 1, LeihArbID 1) and the related closing rows, which probably have to ship too. I still need to check that the tenant's mandant row actually references currency 1 at login.

For tests, the existing posting, till, booking-deletion and Ist-Versteuerung tests should pass with no currency setup at all. That pins down that a logged-in test tenant reads the euro by itself. A separate test should build a fresh database from the tenant schema, add just a mandant and a user, log in, and save and reload a new employee and a new temporary worker. That proves the shipped rows are enough for a real new tenant and not just for the shared test database.